Unlocking a customization element records it silently, so nothing else in the game (UI, notifications) can react when an item becomes unlocked. Also, an element that belongs to a specific profile can be filed under the caller's faction and avatar instead of its own. Both should be fixed.

Right now the unlock routine builds an unlock category, adds the element id, appends the data to the list, and returns. Nothing is announced, so listeners would have to poll the unlock data to notice changes. I'll raise the existing `OnItemUnlocked` event at the end with the faction, avatar type and element. I'll null-check it first so nothing breaks when no one has subscribed. I fire it only after the data is in the list, so handlers that query `GetUnlockData` see the new state.

In the second routine, the caller's faction and avatarId are trusted as-is before branching on `PlayerFaction.HERO`. When `elementData.profile` is set, I'll take `Faction` and `AvatarType` from the profile instead, because that is where the element really belongs. Elements without a profile keep using the passed-in values. A test should unlock a profile-bound element with mismatched arguments and check that it lands under the profile's faction and avatar. It should also check that the event fires once per unlock.